On the account-update screen, a client whose status check fails still gets redirected as if the selection were valid. Only the entity-client validation decides the outcome, and any problems the status check reports are ignored. Separately, rebinding the results grid after an update search queries a different service than the first search, so results can differ. Both paths should behave consistently.

When exactly one client comes back from the update search, the handler calls CheckStatus with the client's can number and throws the result away. It then assigns errors solely from ValidateEntClient. So AppUtil.extractErrors only sees validation errors, and the session write and redirect happen even when the status check complained. The fix is to keep CheckStatus's result as the starting errors and merge ValidateEntClient's errors into it with addAppErrors. That way both feed the same check, and I don't need a second branch. I should confirm that CheckStatus returns an object supporting addAppErrors and probably never returns null, since calling on a null result would throw. A test should cover a client with a failing status but valid entity data, and assert that no redirect happens and the status error surfaces.

Fillgridview currently calls the customer service's getSearchClientBYAccountNoOrNscNoOrCVOROrLegalName. The initial update search uses the account service. I'll switch the rebind to odowServiceLocator.getAccountService().getUpdateClientBYAccountNoOrNscNoOrCVOROrLegalName with the same trimmed and converted inputs. Then a rebind returns the same rows as the first search, which a test can check by comparing the two result sets.